The shared XML read/write helpers on Module1 have opaque names, dqm and dqn, so nobody can tell from a call site what they do. The two-argument-shape dqn overloads make it worse. Give them descriptive names across the library's XML serialization code so readers and maintainers can follow it.

This file's ReadXml walks the properties via reflection. For each property whose name matches reader.Name, it calls Module1.dqm with the reader, the property name and the property type, then stores the result with SetValue. WriteXml gets each non-ignored property's value and hands it to Module1.dqn. The names say nothing about what happens. dqn is also overloaded: one form writes a named element, and another takes an XmlSerializer and namespaces, so the two meanings blur together. I'll rename dqm to ReadXmlElement and the named-element dqn to WriteXmlElement. The serializer-taking overload becomes Serialize. Splitting the overload this way keeps each name honest, where a single shared name would not.

This is a pure rename, so behaviour must stay identical. The reader is still only advanced by the helper, and the arguments are the same. Every caller has to move together, including the GDI, Blob, FPM, GSearch and Morphology wrappers and the extension helpers, or the build breaks. One comment that mentions dqm also needs updating. A round-trip test, writing a GDI object with WriteXml and reading it back with ReadXml, should show that the property values are unchanged.